Once a property template has been picked and applied in the petrophysical modelling settings, reopening the dialog no longer offers every template in the execute page's template list. Users should again see all templates (e.g. Facies and Porosity) with the previously applied one shown as selected, so they can switch templates later without starting over.

When the process settings dialog opens for a petrophysical modelling process, the PmoExecutePage fills cb_template_list_. On a fresh process it lists every template. Once a template has been set through setPropertyTemplate and applied, reopening probably fills the list differently. Most likely it adds only the stored template, or it filters the list down to it. The user then cannot pick anything else. The fix belongs in the page's list population, probably in the other files involved. The list should always be built from the full set of templates, and then the entry whose Subject matches the stored template gets selected. I prefer this to adding the stored template as a special extra entry, because that could duplicate it or reorder the list.

The test should open the process, select the second entry by calling setPropertyTemplate directly, as picking it does, so the confirmation question is skipped. It then checks isValid and apply, and disposes the dialog. A second dialog on the same process must list exactly "Facies" and "Porosity" in that order, and its text must read "Porosity". That pins down both parts: the full list comes back, and the stored choice is still selected.